The storage helpers on SunnyPlayerPrefs are called through odd names: HaiMianBaoBaoZShu for ints, HaiMianBaoBaoBool for bools, PaiDaXingChangZheng for longs and SheZhiPaiDaXingZFChuan for strings. Nobody reading the LiBao save-data service, the statistics service or the XunBao and WuSuoPu data services can tell what a call does without looking it up. Callers should use the ordinary setter names SetInt, SetBool, SetLong and SetString, matching the getters they sit beside, such as GetInt, GetBool and GetString. Keys, values and save flags must stay exactly as they are, so stored player data keeps reading back the same.

In JinxLiBaoSaveDataService, every write goes through one of these names. The current push LiBao ID and the auto-popup counter are written with HaiMianBaoBaoZShu. The sale "xianshi" show flag uses HaiMianBaoBaoBool, and the sale end ticks use PaiDaXingChangZheng. Each call passes true as its last argument. The argument types (int, bool, long) already point to the plain names, and the reads in the same class and in other services use GetInt, GetBool and GetString. So this is a naming mismatch, not a behavior problem.

I mean to switch every call site to SetInt, SetBool, SetLong and SetString, passing the same key, value and trailing save flag in the same order. I'm not adding thin wrappers under the new names alongside the old ones, because that would leave two spellings of each write and the confusion would stay. The key expressions stay as they are: the string concatenation with SaleID, the interpolated AutoShowSaleTimes key, and the FaLaoHuHang.JiaFaLao-wrapped keys in the XunBao and WuSuoPu helpers. Stored data should then resolve identically.

Other files need the same edit, including GameStatisticsServiceImpl, WuSuoPuDataService and XunBaoDataService, along with whatever else calls the old names. SunnyPlayerPrefs itself still needs a look to make sure SetInt, SetBool, SetLong and SetString exist there. Each must take a trailing bool for saving and behave the same as the old methods. Any remaining caller of the old names will show up as a compile error. A good test writes an int, a bool, a long and a string through the new setters and reads each back with its getter. It should also confirm that the LiBao popup-count increment still persists across a flush.